When the scenes are built in code, every unset UI field on a script gets a blank object straight under one parent, usually the canvas. That flattens the menu: sub-panels, page panels and arrows don't sit inside the panel that shows them. Opening and closing panels then doesn't hide or show their contents the way the real scenes do, so the tests don't reflect the game.

Right now doldur walks every public instance field of a script. For each field whose value is null and whose type comes from a UnityEngine namespace and is one of the types it handles, it creates a blank object named after the field under the single parent it was given. There is no way to tell it that some fields belong in a different parent. So tank_egitim_panel ends up beside egitim_panel, not inside it, and the page arrows end up beside their panel too. Because of this the tests can open asker_egitim_panel without first opening egitim_panel.

I'll give doldur an optional list of field names. If the list is not empty, fields not in it are skipped. With no names it behaves as before, so the existing calls keep working. I'll also add a small helper, icine, that reads another field of the script, which may hold a GameObject or a component such as a button, and fills the named fields inside it. The nested panels are filled first, and a final doldur with no names picks up whatever is left. The scene builder has to order its calls this way. The menu test now has to press egitim_bt before asker_egitim_bt, which pins down the nesting.